Several block editor commands misbehave in ways users notice. After "Bereinigen und Prüfen" the editor's temporary layer is gone while the editor is still open. The WBLOCK split button repeats the last chosen action even when that action is disabled for the current selection. In the internal block definitions view, "Kopieren/Einfügen" and "WBlock erstellen" act on the selected reference instead of the selected definition. The sub-origin command does not reliably flatten nesting at every depth. Each command should act on what is selected and leave the drawing consistent.

The purge handler calls `BEMain.dwg.PurgeAll()` and then runs `AuditInfo`. The editor keeps an empty temporary layer for as long as it is open, and PurgeAll removes it along with everything else that is unused. Later code that relies on `BEMain.tempLayer` would then point at a deleted layer. The simplest fix is to recreate "BEtmpLayer" right after the purge, before the audit, the same way show_BE creates it. I could exclude the layer from the purge, but PurgeAll offers no exclusion, so adding it back is the honest route.

`cmdWBlock_ButtonClick` switches on `act_functionBL` and calls the matching click handler unconditionally. ini_cmd disables menu items that do not fit the current selection, but the main part of the split button ignores that. So a locked or definition selection can still trigger, say, block deletion by repetition. I will guard each case with the item's own `Enabled`, so the button does nothing when the remembered action is unavailable. This is cheaper than disabling the whole split button, which would also hide the dropdown.

For copy/insert and WBLOCK in the definitions view (`show_intern_blocks`), the code reads `BEMain.BlockRef`. In that view the selection is a definition, so BlockRef is probably stale or unrelated. Copy should insert the `BlockDefinition` by name on layer "0" with default scale and rotation, since a definition has no scale or rotation of its own. For WBLOCK, writing a reference would produce a file that holds a reference rather than the definition's geometry. So I insert a reference at the origin, explode it, and add the exploded entities to the selection set for `Wblock`. Then I delete the temporary reference and erase its parts. The erase overrule would probably interfere with those deletions, so I set `BE_Utility.SuppressEraseRule` around them and reset it afterwards. The dialog's default file name has to follow the same view switch. The cast from `Explode()`'s object array needs System.Linq.

The sub-origin command currently clears the node, runs a full `Search` over the structure, then runs `explode_block` over that tree. Deeper nodes in that tree belong to other definitions. Exploding them probably either touches shared definitions or refers to objects that no longer sit where the tree says once their parents have been exploded. I want every nesting level to end up inside the selected block's own definition. So I loop. Each pass clears the node, lists only the definition's direct references with `get_node_struct`, and explodes them. The next pass then finds the exploded parts' references one level down. The loop stops once every child has `SelectedImageIndex` 2, which I take to mark a locked reference, because locked ones are meant to stay.

The edge case is termination. If an unlocked reference fails to explode, the loop would spin forever, so I need to check that explode_block either succeeds or fails loudly. An empty definition ends after one pass. For the WBLOCK path, an exception between inserting and deleting would leave the temporary reference behind, and one during the deletions would leave the suppression flag set, so I should look at whether that path needs a guard.

Tests should cover the following. After purge the temporary layer exists. The split button does nothing when the remembered item is disabled. In the definitions view, copy inserts the definition on layer 0. A three-level nested block comes out flat, with locked references kept and the loop ending. A WBLOCK of a definition produces a file containing its geometry and leaves no extra entities in the drawing.